The spawning and effect code compiles, but it is hard to read. There is a misspelled local for the random roll, and casts like `as GameObject` and `as CarBoss` that do nothing. Other identifiers across the battle code are misspelled or vague too. I want these cleaned up so the code reads clearly, with no change to gameplay or to which robots, bosses or effects spawn.

In RobotCreate, the weighted robot pick draws an int in [0, 10000) into a local called RadomRobot. It then walks RobotList, spawning entry n when the roll is at least the running probability and below RobotList[n].x. The name is a typo and does not say what the value is, so I'll rename it to randomRoll. The comparisons and bounds stay exactly as they are. In the boss spawn, Instantiate(CarBossPrefab) already returns a GameObject, because the argument is a GameObject, and GetComponent<CarBoss>() already returns CarBoss. So the trailing `as` casts add nothing, and I'll drop them. Parenting, config setup and the HP read are left as they are.

The same redundant `as GameObject` pattern shows up wherever pooled effects, bullets and terrain fall back to GameObject.Instantiate, so I'll remove it everywhere for consistency. I'll also fix the other misspellings and unclear names in the same pass: isDestory, _PlayerDestroyEffect, GetClosetTarget, DBP, and a field named localPosition that shares its name with the Transform property. Renaming public members such as GetClosestTarget and BulletPathDrawer means every caller and any serialized references need updating, so that needs a project-wide check. Nothing here should change behaviour. A quick check should confirm that a fixed roll still picks the same robot entry, and that boss and effect spawns still parent and position the same way.